The PID log path lacks a test that checks the whole save flow. When a PID log is saved to a CSV file the user chose, it should start with the labelled header, hold one line per recorded sample, and leave no temporary log file behind. Without a test, a regression here can go unnoticed.

The existing PID log tests write a raw log with WriteLog at LogPath(id) and check how it is read, including the case of a log shorter than one record. None of them goes through SaveLogFile, which takes a target CSV path, the log id, a value of 100u, and a name such as "PID_1". I reach it by reflection through LogFileHelper, the same way it is probably reached elsewhere. I want to fix in place what a user actually gets: the first line reads "[#@#PID#@#]-PID_1 Log File", and a log with two samples produces four lines in total.

I seed two samples, at 0 and at 250, with distinct values, and a size of 56 + 2 * 16. The last line should begin with "1;250;", which ties the second record's index and timestamp to the output. I also assert that the source log at LogPath(id) no longer exists, because the save should consume the temporary file. A unique GUID in the id keeps parallel tests apart, and I delete the CSV after reading it so no files are left over.